Running the update-all job wipes out the tile count shown on the X-Y tab, because counting the files on disk reuses the X-Y tile total. Afterwards the X-Y tab stays wrong until a coordinate box loses focus. After an update run, the X-Y count should still be correct.

Before counting, the update path sets TileCount to zero and then calls CountFiles on the download folder. TileCount is the same field the X-Y tab keeps its range total in, so the file count takes its place. A comment there already admits the problem: the X-Y figure stays wrong until a coordinate box loses focus and the count is recomputed. Any X-Y download started straight after an update-all would then probably use the file count rather than the range.

I could give CountFiles a counter of its own. That would mean changing its signature and every caller, and CountFiles probably has other users I still need to look at. The smaller fix is to save TileCount in a local before zeroing it. I let the count and the UpdateTotalTileCount call run unchanged, then put the saved value back once the job has taken the file count. A test should run update-all after entering a range and check that the X-Y count is unchanged.